When a sales invoice is cancelled or reversed and its lines carry prescribed (RC) tax or reverse-charge tax, the accounting reversal uses the wrong header data. The currency, tax-inclusive flag, invoice date and exchange rate should come from the invoice being processed, so that the GL entries balance.

Inside the loop over detail lines, the ordinary path calls BLacc.updateAccTransSI with BOmain, which is the invoice being decreased. The prescribed-tax and reverse-charge branches instead pass `this`, along with this.sCurrencyCode, this.isSIInclusive, this.dtSIDate and this.nSIExchange. The same loop calls jalrabexBR.decreaseSI(BOmain, Dtl), so BOmain is the invoice the loop works on. `this` is probably the current business-logic object, and its header fields may be empty or belong to a different invoice. That would give accounting reversals in the wrong currency, on the wrong date, at the wrong rate, or with the wrong inclusive/exclusive treatment. The only fix I can see is to pass BOmain and read all four header values from it, which matches what the ordinary branch already does.

I should look for other callers of updateAccTransSIForPrescribedTax and updateAccTransSIForReverseCharge that pass `this` in the same way, probably in the increase/posting path. A test should cancel an RC-tax invoice and a reverse-charge invoice that are in a foreign currency with a non-default rate and date. It should then check that the reversal entries use that invoice's currency, rate and date.